On nota de crédito PDFs, the "Rechazado" or preview watermark shows up on only one page when the document spans several pages. It should be stamped on every page, so that a rejected or preview document can never pass for a valid one from any single page.

Right now the report builder calls setWaterMark once, after the table elements are added and just before doc.Close(). So the mark lands only on whatever page is current at that moment, probably the last one. The page event class, PdfEventReportNotaCredito, already runs on every page through OnEndPage to draw the header and the footer. That makes it the natural place to repeat the watermark. Looping over pages afterwards is the other option, but it would mean reopening the document with a stamper.

I'll pass the watermark logic into the event's constructor as an Action and call it first in OnEndPage, ahead of the header and footer. That keeps the event class unaware of isPreview, isRechazado and waterMarkText. The report builds the closure and drops its old one-off call after the loop.

A test should build a multi-page rejected note, for example with many repeated detail lines, and check for "Rechazado" on both the first page and the last page. It should also check that those two pages differ, so we know there really is more than one page. The same test can cover a missing Emisor.Identificacion and an empty company logo, since the cedula formatting and the logo cell also need fixing for those cases.